The value label form reaches its own controls through getter calls such as GetItemList(), GetSecondRadioButton() and GetEntryBox() rather than the control members directly. That is noisy and out of step with how form code normally reads. The form should use its controls directly wherever it needs them, without any change in behaviour.

Right now the info-string logic for the Descending source checks that cNumberValueLabels is at least 1 and that GetItemList().SelectedIndex is at least 1. It then uses that same index into cValueLabelLists to build the label text. In the file-path branch it checks GetSecondRadioButton().Checked to decide whether to store only the LabList part from PathHelper.SplitPath. Elsewhere in the class the matching code sets GetItemList().SelectedIndex, GetFirstRadioButton()/GetSecondRadioButton().Checked and GetEntryBox().Text. Each getter probably just returns the designer-declared control, so the extra call layer adds nothing.

I'll swap every use for the direct members ItemList, FirstRadioButton, SecondRadioButton and EntryBox. That covers both this partial class file and the other part of ValueLabelFrm, and the conditions themselves stay exactly the same. I still need to confirm the members exist under those names and are reachable from both partial files. I also need to check whether the getters are used anywhere else before removing them, or leave them in place. A test should pin down that the info string still depends on the index and the radio button, and that name matching still sets the selection and the entry box text.